SqlDatabase has no parameterless way to be constructed that resolves its own dependencies. Callers should be able to create one and get a usable database: connection factory, clock and SQL object mapper injected, repositories registered, and tables present, without wiring each piece by hand.

SqlDatabase already holds a connection, a repository registry and a current transaction. It exposes the registry's static MapFactory setting, and that setting is shared by every instance. What it lacks is a default constructor that builds itself from injected services. I plan to add one. It creates Injectable wrappers for ISQLiteConnectionFactory, IClock and ISqlObjMapper. It defers the connection through a Lazy so the factory runs only on first use. It builds the registry from _CreateRepos, passing the mapper and clock, and then calls CreateTables. The repositories need a SQL-specific mapper, so BlockingErrorRepository and probably its siblings change their constructor parameter from IObjMapper to ISqlObjMapper.

Making the connection lazy lowers the cost of construction. But CreateTables runs inside the constructor, so it probably opens the connection at once anyway. Reading SqlObjMapper.Value and Clock.Value eagerly also means both of those services must be registered before any SqlDatabase is built. Tests should check that constructing the database creates the tables, registers the repositories, and yields one shared connection per instance.